The member-discount-date handling in the order pay-list code carries misspelled names. The check on a pay method is called isProVipDiacountDatePay. The factory is called NewProVipDiacountDatePayMethodrice, which has "Diacount" and a stray "rice" tacked onto the end. The local flag in the recount logic repeats the same typo. These names are hard to search for and easy to get wrong when calling them. I want them spelled correctly and consistently, with no change to how discounts are computed or shown.

In the pay-list recount, a local flag named isProVipDiacountDate tracks whether an existing pay entry for the member date discount was found. If an item answers true to isProVipDiacountDatePay and pro_vip_discount_date_price is positive, its price is set to the trimmed value and the flag is raised. After the loop, if the flag is still false and the price is positive, a new entry is added through PayMethod.NewProVipDiacountDatePayMethodrice. The factory just delegates to newDiscountPayMethod with the label "会员折扣优惠". The predicate checks the name against that same label. The only problem is the spelling: "Diacount" for "Discount", and the factory's trailing "rice", which looks like leftover text, though it is unclear how it got there.

I'm renaming all three to the Discount spelling. The factory becomes NewProVipDiscountDatePayMethod and the predicate becomes isProVipDiscountDatePay, and I'm changing the declarations in their own file and the call sites in this file together. I'm not adding aliases under the old names. Keeping them would leave the typo searchable and invite new callers to use it. A plain rename is cheaper as long as every caller moves with it.

Before finishing I still need to search the whole project for any other callers of the old names, because they would stop compiling. Behaviour must stay identical. The "会员折扣优惠" label, the positive-price guard and the two-decimal trim are untouched. A test should pin down two cases. When no matching entry exists and the price is positive, a recount adds one discount entry with the trimmed price. When an entry already exists, its price is updated in place rather than a duplicate being added.